The main city window's top bar is never filled in. It should show the player's name, level, fwb (符石) and mj (魔晶). Right now it keeps whatever the prefab holds, so after login the player cannot see who they are or how much currency they have. These values must appear as soon as the main window opens. They must also stay current when fwb, mj, experience or level change during play, or when a reconnect reloads the player data.

UIMain today wires up the down menus, the faction-city menu, the other menu, the friend notification and the strength tips. UpdateSelf toggles those and calls SetFriendNoti. It never touches the "Top" node, so the labels there are never filled. JalralinAccount already holds PlayerName, Level, fwb and mj, so all the data exists and only the binding is missing.

I'll find "Top" in SynInspector alongside the other node lookups. Unlike them, I'll keep it as a Transform, because I'll fill its "Name", "Level", "Fwb" and "Mj" children with TEPublicFunc.FillLabel. The fill goes in a small method that UpdateSelf calls, so the first open is right. An initial fill alone would go stale, though. I'll register for EventId.FWB, MJ, Exp and UpLevel with ClientEvent in InstanceSelf and refill on each. I'll unregister the same handler for every one of those events in OnDestroy, so a destroyed window isn't called back.

I'll keep the list of events in one static array. That way registering and unregistering can't drift apart. Exp is in the list even though experience isn't shown. My guess is that a level change can arrive with it, and refilling is cheap. Rewriting all four labels on any event is simpler than per-field handlers.

One edge case is a reconnect that reloads data. If that path raises FWB or a similar event, the bar refreshes. I still need to check that the reload actually fires one of these events. A test should log in and check the Top labels against the account values ("Tester", 5, 500, 20000). It should then drop the connection and reconnect with changed data, and assert that Top/Fwb shows the new value, "800".